Every list endpoint (charge categories, payment methods, account books and their relations, fiscal years, attachments, charge items and others) carries its own hand-written filter that repeats the same rules for each input field. This copying makes filters easy to get wrong or leave out when fields change. Filtering should follow the same rules everywhere, with no per-service code to keep in step.

Right now each app service overrides ApplyFilter with a long WhereIf chain, and the chains all follow the same pattern. A string input that is not null or whitespace becomes a Contains match on the same-named entity property. A nullable value such as ChargeType, IsActive, OwnerId or FileId becomes an equality check. A Min/Max pair, for example DisplayOrderMin and DisplayOrderMax or ChargeDateMin and ChargeDateMax, becomes an inclusive >= and <= range. Because the mapping is this mechanical, I plan to handle it once in the shared base service by matching input property names to entity properties, and then delete these overrides.

Adding more overrides to each service would keep the drift problem, so I am not doing that. The new behaviour must keep every existing rule: whitespace strings are skipped, both bounds stay inclusive, and enums and ids use equality. Services beyond these still need a look. Any filter that does not follow the convention should keep its override. Tests should confirm the results match the old ones for substring matches, range edges and empty inputs.